Calculated results are never uploaded for time history sequence measurements, even when a calculation completes on one. Every measurement type should upload its results once a calculation finishes, as long as a current measurement exists. Otherwise users lose those results on the upload side.

In the property-changed handler, a CalculationCompleted notification triggers _uploadService.UploadCalculations only if the current project has a current measurement whose MeasurementType is not TimeHistorySequence. That extra exclusion is why time history sequences never get uploaded. I'll drop the measurement-type check and keep only the null check on CurrentMeasurement, updating the comment to match. The property name is also taken as nameof(IBKPlotService.CalculationCompleted). I'll switch it to nameof(IProject.CalculationCompleted), because the event is probably raised by the project. Both produce the same string, so matching is unchanged, but this names the real source, in line with the IProject.SelectedCalculation rename elsewhere.

What I still need to look at is whether UploadCalculations copes with a time history sequence project, or whether it makes its own assumptions about measurement type. A test should confirm that a CalculationCompleted notification with a TimeHistorySequence measurement calls UploadCalculations, and that a null current measurement does not.